The managed wrapper's private cleanup method is named `ma()`, which tells a reader nothing about what it does. Related wrapper and interop code also uses mangled names. The cleanup path should read clearly so the dispose logic can be followed and maintained.

In this class, `ma()` frees the native object, but only when `m_Managed` says the wrapper created it. It then clears the pointer so that a second call frees nothing. `Dispose(bool)` calls it when disposing is true. When disposing is false, `Dispose(bool)` goes through `DisposeFromFinaliser` back to `Dispose()`, which comes back in with true. So every path ends in `ma()`. The only problem is the name. The comment in `Dispose(bool)` has to name the method to explain the flow, which shows how opaque the current name is. The sibling EXIF wrapper is getting the same cleanup, so I'm naming both methods `ReleaseNative`. That names the action, and a private helper called `Dispose_` would sit too close to the public `Dispose` overloads.

This is a rename only, and the behaviour stays the same. The method is private, so callers outside the class are unaffected. I still need to update the call in `Dispose(bool)` and the comment there, and search the class for any other reference to `ma`. No new test is needed. The existing dispose tests should still pass, especially the one where a second Dispose is a no-op and the one where a non-owning wrapper frees nothing.